The Havok wrapper implementations in NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo.GetTypeInstanceInfos with a bare "Main" in their TypeInfos overrides. Inside this namespace that name can be ambiguous or bind to the wrong symbol, which can break builds. The type lookups should resolve reliably to the framework's Main.

Each wrapper overrides TypeInfos as an expression body returning Main.GameInfo.GetTypeInstanceInfos(id). Here that is 9646, the debug allocator array of hkpProperty. The code lives in NetScriptFramework.SkyrimSE.Implementations, and C# looks up a simple name like "Main" from the innermost scope outward. So if another type or member called Main is visible inside SkyrimSE or its imports, probably generated game-side, the bare name binds to it instead of the framework's Main. The result is a compile error or a wrong lookup. Writing NetScriptFramework.Main.GameInfo spells out the intended type without touching the ids, the comments, or the Cast<T> logic. An alias or a global:: prefix would also work. But the full namespace prefix matches how the sibling wrappers are being written, and it stays correct even if new types named Main appear later.

The same edit has to go into every generated wrapper that uses the bare form. That includes the hkArray variants for hkProcess, hkpRigidBody and hkpRootCdBodyPair, plus hkpProperty itself. I should still check for any I have missed. The test is simply that the project compiles, and that TypeInfos for a given id still returns the same entries as before.